The front office has two problems on a fresh database. First, when the cashier picks a newly created customer and settles the sale on credit, the saved invoice goes to the cash customer instead of the chosen one. The first real customer (number 2) is saved as 1, so credit balances land on the wrong account. Second, when the point has no open-cash password set, the cash drawer button does not simply open the drawer. Both should work: credit sales belong to the chosen customer, and with no password the drawer opens at once.

Two things in the front office screen fail on a new database. The customer fault is the worse one because it corrupts the books. A credit sale for the customer that the customer card would create next is saved with the cash customer's number. Customer 2 comes back as 1. I still need to trace where the saved customer number comes from in the save path. The likely causes are the cash-customer default overriding the combo's value, or the value being read from the wrong property of `cmdCustumerName`. The fix should make the save take the selected customer's real id whenever the sale is on credit.

The drawer fault sits around `sOpenCashPassword` in `modGame`. Its value comes from `programsettings.GetOpenCash` for the point. On a fresh database that setting is probably empty or missing, and the button seems to treat that as a password to check rather than as no password at all. The intended rule is simple: no password configured means the drawer opens immediately, using whatever route `OpenCashType` selects. I want to treat empty and null the same, so a missing row behaves like a blank one.

The tests should drive the real screen rather than call helpers, since both faults live in form logic. For the credit sale, I create the customer with the id `Customer.GetMaxCustID(1, 1) + 1`, the same number the customer card would assign. I also add one product and select the customer in the combo. Then I scan the barcode, press the total button, and answer the payment screen by ticking `CB_Credit` and pressing `btnDone`. The assertion joins `MasterInvoice` to `SlaveInv` on the test barcode and checks that `Customer_No` equals the new id. That pins the booked customer, not just the fact that a save happened.

For the drawer, I set `sOpenCashPassword` to exactly what `GetOpenCash(1)` returns, so the test reflects the real unset state instead of a string I make up. I set `OpenCashType` to 1 so the drawer opens through the cash printer. That path writes to the spool, and I can check `cashdrawer.log` for `doc=OpenDrawer`. `modGame` is reached by reflection and holds shared state, so I reset `OpenCashType` to 0 in a `Finally`. That keeps other tests from inheriting a printer route. The print layer also needs `PrintCrystalReport.r_CompID` and `r_BranchID` set, because the printer lookup is probably keyed on company and branch.

One edge case to keep in mind: if a password is configured, the button must still ask for it. Whatever change I make to the empty-password handling must not skip the prompt when a real password exists.